In TriggerActivator, the boolean that records whether a character's weight is not yet counted in the trigger has an unclear name, testeFant. Readers cannot tell what it means, so the entry and active-change logic is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The same local boolean, testeFant, appears in the trigger-enter path and in OnCharacterActiveChanged. It is true when currentWeight is Weights.None or when currentWeight has no bits in common with character.Weight, which means this character's weight is not yet part of the trigger's accumulated weight. On entry, a true value ORs the weight into currentWeight, subscribes to ActiveChanged and raises TriggerEnter. On an active change, if the weight is present and the character is inactive, OnTriggerExit is called with the character's collider. The name says nothing about any of this, so I'll rename it to isOutside in both places.

I'm keeping the name positive and checking the negation at the call site, rather than flipping it to something like isInside. Flipping it would invert both conditions and risk a logic slip. The two expressions stay identical, so behaviour can't change. No other code depends on a local, and there is nothing new to test beyond what already covers entry and deactivation.